The boss-fight support character script is hard to read. It casts the boss to Component every time it reads the boss's game object, casts a shot's already-boolean active flag to bool, and calls the absorb effect "exp2", which says nothing about what it is. I want this script, and the similar support-character and object-utility scripts, cleaned up so the intent is clear at a glance. Nothing in the game should change: same loop, same shot timing and aim, same final cast, same absorb effect.

Right now the coroutine loops while the boss's game object is active and its hp is above zero. Every few passes it spawns a shot at the boss's position, parents the shot to this character for 1.7 seconds, and releases it toward the boss if the shot is still active. When the loop ends it plays the final cast at the boss and parents an absorb effect to itself. Each access goes through ((Component)boss).gameObject, and the still-active check reads (bool)shot.active. Both casts are noise. boss already exposes gameObject, and active is already a bool. The name exp2 hides what the object is.

I'll write boss.gameObject directly, drop the bool cast, and rename exp2 to absorb. I could cache boss.gameObject in a local, but the loop rereads the boss state on each pass and at release time, so inline reads keep the behaviour identical without adding another name. One edge case needs checking before I drop the cast. If boss's declared type hid gameObject with its own member, the cast would currently pick Component's version and removing it would change what gets read. It probably inherits it plainly, but I'll confirm.

The same tidy-up applies elsewhere. In the other scripts I'll replace generic obj variables with target, prefab, instance, copy or managerObject. I'll remove locals that only alias gameObject before iTween.MoveTo, and a redundant float cast on a value that is already a float. A check should pin down that nothing observable moves. Shots still spawn at the boss, are released toward it only if still active, and the final cast lands on the boss. The absorb effect ends up parented to the character.